The main window has a save strip with Save and Discard buttons, but clicking them does nothing yet. Save should make the current page propose its edited draft to the service. Discard should throw the draft away and reload what the service holds. A failure must go to the app's fault reporting and not crash the window. Shutting down mid-operation must stay quiet.

MainWindow already shows dialogs through DialogHost. The shell exposes a Navigator whose Current is the page on screen, and a Context whose Faults has a Lifetime token and a Report method. The pages already know how to save and how to reload, through SaveAsync and DiscardAsync on PageViewModel. What is missing is the click handlers for the strip. I'll give the window two thin handlers, OnSave and OnDiscard, that share one helper, RunOnPageAsync. It takes the page action as a static lambda, so the cancellation and fault handling is written once. I use the same try/catch pattern FlyoutWindow.RunAsync uses. A handler can't be async-awaited by WPF, so I discard the task, and the helper must never let anything escape.

For edge cases, with no current page the helper just returns. An OperationCanceledException is swallowed only when the fault Lifetime has been cancelled. Any other exception, including a cancel while the Lifetime is not cancelled, goes to Faults.Report. I keep ConfigureAwait(true) so the continuation stays on the UI thread. RoutedEventArgs needs System.Windows imported. The XAML still has to wire the two buttons to these handlers. A test should check that a throwing SaveAsync is reported, and that a cancellation during shutdown is not.